The view code is full of casts that do nothing: caption-positioning code casts corner offsets to Vector2 just before assigning them to anchoredPosition, instantiated prefabs get an extra "as GameObject", and a hotspot loop re-casts its own loop variable. This is noise that hides the real logic and gets flagged as redundant. I want it cleaned up across the view layer without changing how anything is placed, spawned or drawn.

In the caption layout code, each TextPosition branch (TopLeft, TopRight, BottomLeft, BottomRight) sets rect.anchoredPosition from the matching corner value with an explicit (Vector2) cast, then sets anchors, pivot and the gradient's offsets. anchoredPosition is a Vector2, so the cast only matters if the corner values cannot already convert on their own. If they are declared as Vector2, the cast is an identity. If they are Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does. I still need to check how those fields are declared. In either case, dropping the cast leaves the assigned value the same. I am not retyping the fields. That would spread into wherever they are declared or serialized, and it gains nothing for a readability cleanup. The anchor, pivot and offset assignments stay as they are.

The same cleanup goes into the other view files. There, Instantiate on a GameObject prefab already returns GameObject through the generic overload, so "as GameObject" adds nothing. Where the prefab variables are typed GameObject, the overload choice does not change. The Resources.Load result keeps its "as GameObject", because Load returns Object. In DrawHotspots I name the foreach variable hsvm directly and drop the copy-cast. Everything should still compile, and each of the four caption positions should land exactly where it did before. A test only needs to pin down that for every TextPosition the anchoredPosition, anchors and pivot match the previous values.